The edge and point helpers in the ClipFloor code return their collections through redundant "as List<...>" casts even though the fields already have the right type. The casts add noise and hide a null result if a type ever changes. The code should return the collections directly.

GetEdge fills the edgeList field by flattening every EdgeArray into Edge objects. The point helper fills pointList with each edge's start point, using Evaluate(0). Both then return their field with an "as List<Edge>" or "as List<XYZ>" cast. The signatures and the casts suggest these fields are probably already typed as those lists, which would make each "as" a no-op. If a field's declared type ever drifted, though, "as" would quietly give back null instead of failing at compile time. Dropping the cast keeps the same result today and lets the compiler catch any mismatch. An explicit cast would also fail loudly, but it is still pointless when the types already match.

The same redundant pattern appears in the line-translation helper that returns lines, so I'm cleaning that up at the same time. Behaviour stays exactly the same, including the existing accumulation: edgeList and pointList keep growing across repeated calls on the same instance. A test should check that the returned lists hold the same elements as before and that they are the same instances as the fields.